The title insertion and numbering code has small readability problems: a redundant cast to object in a conditional, and a cryptic local name, `reff`. I want them tidied so the code reads clearly, with no change in behaviour. The import code needs the same tidying.

When `Bind("cr", ...)` stores the creator, it chooses between `DBNull.Value` and `t.IdCreateur`, and today it casts the second branch to object. The numbering loop reads each reference into `reff` and takes its suffix after `prefixe`. The cast is probably unneeded: the two branches likely have no common type, so the compiler can type the conditional from the target, which is presumably an object parameter. That inference depends on the language version and on Bind's signature, so I still need to check both. `reff` is just an awkward spelling, and `reference` says what it holds.

Behaviour must not change. A null `IdCreateur` must still bind as `DBNull.Value`, so the column stays NULL and does not become an empty string. Non-numeric suffixes must still be skipped, and the next number must still be the highest suffix plus one. The import service gets the same cast removal on the centimes conversion and clearer names for the column and parameter lists. Tests should pin down two things: a NULL creator after insert, and the next-number result when there are gaps.